In BuyFightWindow, the confirmation popups for buying a single fight and for buying the maximum number of fights store their OK button in a local variable called button1. The name suggests a numbered list of buttons even though each popup has only one, and it says nothing about the button's role. The local should get a descriptive name so the popup setup reads clearly. How the popups behave must not change.

Both confirm paths in BuyFightWindow follow the same steps. Each fetches a translated message and headline. Each builds one PopupManager.PopupButton labeled with the "BUTTON_OK" translation and bound to this window. One binds the callback name "BuyFight" and the other "BuyMaximum". Each then passes the button to PopupManager.NewPopup together with a price from Player.SP.CurrentPlayerData.FightsInfo: PriceFight for the single fight and PriceMaximum for the maximum. The local holding the button is called button1 in both places, which is a leftover generic name. It suggests a button2 that does not exist. I'll rename it to okButton in both methods so they stay consistent with each other.

The change is purely a local rename. The variable is scoped to each block, so nothing outside these two methods refers to it. No public API or serialized field is involved, and no other file needs updating. The things that matter at runtime must stay exactly as they are: the callback strings "BuyFight" and "BuyMaximum", the translation keys, the price arguments, and the assignment of buySingleFight to false in the maximum path. I'll check that I don't touch them while editing. There's no new behavior to test. Compiling and opening both confirm popups once, to see that the OK button still triggers the right purchase with the right price, is enough.